Workpiece-profile equidistant programs and profile-wheel roughing programs come out incomplete when the track has infeed moves between passes. Once the output reaches such an infeed, it stops writing the rest of the profile, so later passes and the retract go missing. Every curve of the track should become exactly one move in the Fanuc and Heidenhain output, whether it is an approach, a pass, an infeed or a retract.

The equidistant workpiece-profile postprocessors first run a loop that writes engagement curves while they carry NcCurveType.Infeed. They then run the track loop, whose condition tests HasFlag(NcCurveType.Profile) twice. That duplicate looks like a slip. Its effect is that an infeed joining two passes ends the track loop, and everything after it is dropped. The single-dresser roughing loops only accept StandardFeed or Profile, so they stop at such infeeds in the same way. The fix is not just to add Infeed to the track loop. The engagement loop also keys on Infeed, so the one flag would carry two meanings. I split them instead: the approach engagement gets its own NcCurveType.DiveIn, and the engagement loop looks for that. Infeed then means only the step between passes, and the track loops in both workpiece-profile postprocessors and the roughing loops accept it.

The curve builders that set these flags, and the enum itself, still need checking so that approach curves really carry DiveIn. The existing hand-built postprocessor tests must switch their approach curve to DiveIn. New tests should build a real equidistant track with several passes, and a roughing track, then check that for both Fanuc and Heidenhain each curve end appears as one G0–G3 move with X written as the diameter.